Four Excel tasks have no template workbook in the generated set: the options performance report, the PELRATRA warehouse indexes task, the warehouse field extractor, and the index application template that group index creation fills in. Without these workbooks the tasks cannot be started from a shipped template. Tests cannot load them either, and nothing records the sheet layout and named cells each task expects. The template generator should also write these four workbooks, laid out the way each task reads and writes them, so they ship with the other templates and can be tested end to end.

The generator's entry method writes each report template in turn into the target folder, from Chart Statistics through the self-contained trade simulation batch. Each writer builds a workbook and names its sheets and defined names. Most writers call addTemplateInfo to add a Template Info sheet with the task key and any settings. Each then saves as OpenXML and prints the path. The options performance, PELRATRA warehouse indexes and warehouse field extractor tasks, and the Index application template, have no writer today. So their templates are never produced, and a test that loads them through the shipped helper has nothing to open.

For options performance the task probably just saves the Report sheet as its report. A sheet named "Report" with a bold "Options Performance" title in A1, plus Template Info under the key "OptionsPerformance", should be enough. The planned test reads that A1 text back from the saved report, so the title text is fixed.

The warehouse indexes template has more to it. Template Info carries the HTML export setting, labelled "Warehouse HTML export", with placeholder "{warehouse.html}", under ER_SETTING_WAREHOUSE_FILENAME. The test overwrites that name's range with its own HTML file. The settings button of WarehouseIndexesBehavior needs an anchor, so I add a sheet-scoped ER_BUTTON_SETTINGS at 'Template Info'!A5. I am assuming A5 sits below the settings rows; I still need to check how many rows addTemplateInfo fills when given one setting. The Completed sheet lists the five symbol lists the task makes: Warehouse, Industry, Major Industry, Sector and SIC. Each gets a label in column A of rows 3 to 7 (Cells[r + 2, 0] is zero-based) and a sheet-scoped name pointing at column B of the same row, where the task writes the list name. The name strings, such as ER_SETTING_INDEXES_SYMBOLLISTNAME_SECTOR, have to match what the task looks up, so I should compare them against the task code. The test checks column 1 of Completed up to row 7 for "List not created", which matches that layout.

The Index template belongs to ExcelCreateGroupIndexesTask and is an application template, not a report. It is written to a sibling ApplicationTemplates folder by way of "..", not the reports folder. I keep a separate writer for it rather than reusing the report path. Values holds one row per index, with symbols in column A from row 4 and dates across row 3 from column B. I add sheet-scoped ER_DATE_ROW, ER_DATE_START_COL, ER_SYMBOL_COL and ER_DATA, plus date and "0.00" number formats on the seed cells. Components is a second sheet added with Worksheets.Add. It holds one row per index with the component symbols from column B under a bold header in row 3, and gets ER_HEADER_ROW, ER_DATA_START_COL, ER_SYMBOL_COL and ER_DATA. Both sheets define ER_SYMBOL_COL and ER_DATA, so these names must be sheet-scoped (added through each sheet's Names), or they would clash. The test expects the Sector index workbook to have the newest date in B3, a value in B4 and 100 in J4, and "Tech, WIA, WIB" across A4:C4 of Components. That fits these anchors, as long as the task inserts columns and rows from the named seed ranges.

The field extractor needs only a Values sheet and a Template Info setting: "Fields to extract", placeholder "{FieldsToExtractConfig.xlsx}", under ER_SETTING_EXTRACTFIELDS_FILE.

Along with the writers, the new test should pin down several things: the warehouse task builds an equal-weight index per group from the snapshotted prices, starting at 100 on the first date, newest date first; the component symbols appear on Components; every symbol list is created; and the options report keeps its title. Running the generator writes the four workbooks where the tests and the application expect them.